Using the bomb item (item1) leaves the board open to taps while its bonus clear is still animating. A tap there, for example on two same-coloured cubes in the bottom row, can start a second clear during that animation. A new board can also restart the game twice when pooled cubes are reused. The colour bias toward or away from neighbour colours is skipped for some neighbour combinations. The board should stay locked while the item clear animates, and fills should behave consistently.

In the item1 clear path, CubeManager builds the result list, resets promptStartTime and calls StopPrompt. It never sets GameManager.cubeIsMoving, so input probably stays live through the bomb animation. Setting the flag there, before the popup, matches how a moving board is marked. I expect the normal clear path already releases it when movement ends, but that needs a look. In Cube, only the last spawned cube hooks GameStart onto cubeTP.onFinished. A pooled cube may still carry that listener from an earlier board, so I clear onFinished before the index check instead of trying to track which cubes were last.

The colour picker also has gaps. The second and third else-if branches each require the other neighbour's condition to be in a specific state. So some mixes of rand1, rand2 and the neighbour colours at i - 2 and i - 11 apply no bias at all. The earlier branch presumably already handles the case where both fire. So the later branches should test only their own neighbour: rand1 with i - 2, and rand2 with i - 11.

Tests should pin two things. The bottom-right cube ends at its resting position after start. A tap on two same-coloured cubes in row 9 during the bomb clear is ignored, leaving 91 cubes and item1Count at 0.